This business-logic file in Server.DomainLayer.Geschäftslogik no longer builds. Its using directives treat `Konstanten` as a namespace and pull in namespaces that probably no longer exist. It should compile again, keep using the shared constants as before, and behave exactly as it does now.

Today the file imports `Cytanex.TimeSafeLeistungserfassung.Common.Konstanten` as a namespace, plus `Server.SharedLogik` and `Common.Logging`. Other code now writes `Konstanten.StammdatenStatus.Aktiv` with only `Common` imported, which suggests `Konstanten` is a type whose constants are nested members. A plain `using` of a type name is a compile error, and the other two imports probably name namespaces that are gone.

One fix is to drop the import and prefix every constant reference in the body with `Konstanten.`. A `using static` directive instead brings the nested members into scope, so the body stays as it is. That matches how the sibling Geschäftslogik files are being handled, for both `Konstanten` and `BerechtigungsAdapter`.

Before deleting the `SharedLogik` and `Logging` imports, I still need to confirm that nothing in this file uses types from them. I also need to check whether the static import makes any simple name ambiguous with a type elsewhere in `Common`. The build succeeding is the main test, with existing business-logic tests passing unchanged.